When a map object that is still under construction leaves the map, for example when the player goes to visit a friend, its construction progress bar stays on screen as an orphan. The bar should go away together with the object it belongs to.

MapObjectController keeps a progressBar reference for objects under construction, but nothing closes that bar when the object is destroyed. When the scene swaps to a friend's map, the oven goes away and its bar is left behind in the bars layer. The natural owner of this cleanup is the object itself, so I'm adding a protected virtual OnDestroy on MapObjectController that calls Close on the bar when one exists. I prefer this to having the visit flow sweep the bars layer, because it covers every way an object can be destroyed. Subclasses that already declare their own private OnDestroy, such as StorageElementController, would hide the base method. Unity would then call only the subclass version, and the bar would leak there too. So those need to become overrides that call base.OnDestroy. Other subclasses probably need the same check.

The test loads the Construction save and confirms that ProgressBar_oven_1 exists under the bars path. It then visits "ana" from the Friends folder, waits one tick, and asserts that the bar is gone. That pins down the bar's lifetime against the object's lifetime across a map change.